The preset size-handling code uses bare numbers for parameter IDs, such as 770 for the history action and 1571 through 1581 for the output-size check. Nobody can tell what they mean, and they can silently drift from the real definitions. These IDs should be expressed through the named parameter definitions, with behaviour unchanged.

Right now the size-change history entry is created as a CallbackBasedHistoryAction with the literal ID 770. The switch on hs.ID returns true for the literals 1571, 1573, 1575, 1577, 1579 and 1581. Every other ID falls to the default and returns false. A reader has to look up each number to learn that these are the original size method and the six destination output settings: scale, size method, width, length, Y offset and X offset.

I'll replace each literal with a cast of the matching PARAMETER_ID member. The switch stays a switch because the cast members are constant expressions, so they still work as case labels. The enum values need checking against the old numbers; if any differ, behaviour changes quietly. A sibling preset file uses the same literals and gets the same treatment, and the scanner-change history action in the group settings swaps 514 for SCAN_SCANNER. A test should confirm that exactly those six IDs return true and that the history action keeps its ID.